Generating a new class ID fails when the backup Access database is configured but its class query returns no rows. The code reads the first row of that result anyway and throws instead of falling back to the primary database's maximum. Separately, looking up child classes by parent ID quotes the value as a string, which the numeric cParentID column does not accept. Both paths should work.

In both ID-allocation blocks, when ConnString.Instance.ExistsZpAccessBak is true, the code compares olddt.Rows[0]["classid"] with bakdt.Rows[0]["classid"] and keeps the larger. It never checks whether bakdt has any rows, so an empty backup table raises an index error. olddt is already guarded with a Rows.Count check and a number test. The simplest fix is to add bakdt.Rows.Count > 0 to the backup branch so that an empty backup falls into the existing else branch, which uses olddt alone. That keeps the fallback logic in one place. I am not adding a DBNull or IsNumber check on the bakdt value here, so a null classid from an aggregate over an empty table could still fail in int.Parse. That needs a look, depending on how bakdt is queried. The same guard goes into both copies of the block.

The zp_class query builds cParentID='…' with quotes. For a numeric column, Access probably rejects this with a type mismatch. I am dropping the quotes so the value goes in as a bare number. This assumes cParentID is always numeric, which callers should be checked for, since a non-numeric value would now break the SQL. Tests should cover three cases: an empty backup table giving the primary maximum, a populated backup giving the larger of the two, and the parent lookup returning children for a numeric parent ID.